The level manager breaks when the set of levels contains gaps or gets rebuilt. A missing entry in the cached levels throws during setup. Reloading the levels leaves stale or duplicate machines behind. Asking whether an unknown machine name is "coming soon" or "new" crashes. Replacing a level definition can overwrite the wrong slot. These paths should tolerate missing or unknown levels without crashing or corrupting the level list.

Right now the setup routine copies `cachedLevels` into `Instance.levels` and loops over every entry. For each one it calls `SetupTimeDate()` and appends to `Instance.allMachines`. Any null slot throws a null reference. Nothing clears `allMachines` first, so running setup a second time probably piles duplicates on top of the old entries. I'll clear `allMachines` before the loop and skip null entries. The rest of the per-level work in that loop stays unchanged.

The string overloads of `isMachineComingsoon` and `isMachineNew` pass whatever `getLevelDefinition` returns straight to the `LevelDefinition` overloads. An unknown name probably yields null there. I'll short-circuit to false when the lookup is null, because an unknown machine is neither coming soon nor new. I won't put that check inside the definition overloads, which keeps their behaviour for real callers unchanged.

When a definition is replaced, the code writes into `levels[GetLevelIndex(name)]` unconditionally. If `GetLevelIndex` returns a fallback index for a name it doesn't find, that write clobbers an unrelated level. I'll only assign when the existing slot's `levelName` matches. That check still dereferences `levels[index]`, so a null slot or an out-of-range index would still fail; I need to look at what `GetLevelIndex` returns on a miss.

Tests should cover four cases: setup with a null in the cached levels, calling setup twice and checking that `allMachines` has no duplicates, both string queries returning false for an unknown name, and replacement leaving other slots untouched when the name is unknown.